The main form's code compares the recorder's machine code against bare string literals such as "1240" in several places. That makes the machine-specific branches hard to find and easy to get wrong. The web proxy field is also misspelled as "Wep", and a few short-lived local variables only add noise. I'd like this cleaned up so that the machine codes come from one shared definition and the proxy field has a correctly spelled name. Behaviour must stay exactly the same: stop-recording, backup, live-view and playback should work as they do now for every machine.

Today the toolbar handler decides how to end a recording by testing `m_dw.MachineCode == "1240"`. For that machine it calls `DoStop`, and for every other machine it calls `DoStopRecord`. The same literal, and "1340" next to it, is repeated across the other partial files that enable and disable toolbar buttons. I want every one of these comparisons to use the shared constant on `DeviceFactory`. In this handler that is `MachineCode3014`, and `MachineCode3024` covers the "1340" checks elsewhere. Why the constant names differ from the codes they match is unclear. What matters is that `MachineCode3014` has to hold "1240", or the stop-recording branch quietly switches paths. I'll check its value before relying on it. The nearby comments still speak of "1240", and that stays accurate.

The proxy field rename from `m_WepProxy` to `m_WebProxy` can't stop at this file. Other partials also read and assign the field: the add-DVR handler, for example, passes it to `DVRNetRequest` and nulls it when the user declines a proxy. So I'll rename the declaration and every reference in one go. The compiler will catch any use I miss.

The other edits only inline temporaries. The Uri taken from each storage node's `Tag` goes straight into `uris[i]`, and the `DevicePacket` cast passes straight into `QueryLive` in both the stop-playing and cancel-backup paths. The evaluation order and exceptions stay the same. An empty storage tree still throws at `Nodes[0]`, and the outer catch still swallows it. Because the logic doesn't change, a test should pin the stop-recording dispatch. It should check that machine code "1240" reaches `DoStop`, that any other code reaches `DoStopRecord`, and that backup still receives the configured proxy.